The page save flow fires its events ("RedrawPageGear", "OnPageSave", "SetPageHeight") as bare string literals. A typo there fails silently, because no listener ever fires. These event names should be checked at compile time and be easy to find across the editor, matching how the rest of the code is moving away from magic strings.

Right now the save routine calls Evo.Trigger with hand-typed strings. After a save that adds an undo step it triggers "RedrawPageGear", after storing the blob it triggers "OnPageSave", and in the follow-up step, which runs whether or not content changed, it triggers "SetPageHeight". Nothing ties these strings to the code that binds them. If either side is misspelled, the event just never arrives. The same cleanup is going on elsewhere: "PageManagerEv" and "MaskRubberbandEv" become MinionEdit members, and the literal 27 becomes Key.Escape.

I'll move these three names onto a shared EvoEvents holder so every trigger and listener refers to one definition. That holder still needs to exist, or be added. The listeners for these events also need checking, probably elsewhere in the editor, so they use the same names. The string values have to stay exactly as they are, or any binding that still uses a raw string will break. A test should save changed content and confirm that RedrawPageGear, OnPageSave and SetPageHeight each reach a listener. When noUndo is set, RedrawPageGear should not fire but OnPageSave should. When nothing changed, only SetPageHeight should fire.